When an application handles a ModBus1 result event, such as a successful write, a write result or a CRC error, and sends the next request from inside that handler, the new request loses its communication state. Once the handler returns, the state shows "free" again and the reply to the new request is not handled properly. Requests sent from inside these events should keep their own state.

Today, when a reply arrives, the receive path clears EnviandoPaq and EsperandoRta. It then branches on GL.Sts.COM to decide which events to raise: RtdoEscrit(False) and ErrorCRC on a CRC failure, or EscrituraExitosa, RtdoEscrit(True) and the other cases on success. Only after those events return does it set GL.Sts.COM back to Libre, in both the CRC branch and the success branch. A handler that starts a new request from an event sets GL.Sts.COM to its own value, for example EsperandoRtdoEsc. The late reset then overwrites that value with Libre, so the reply to the new request is misread or falls into the Beep case.

My fix is to copy GL.Sts.COM into a local Estado, set the global to Libre before any event is raised, and branch on the local copy in both the CRC check and the Select Case. I also drop the two late resets. Moving the reset to the end of each handler instead would not help, because it would still run after the events. _Ocupado is still cleared after the events, and that probably needs a look too. A test should send a request from inside RtdoEscrit and EscrituraExitosa, then check that GL.Sts.COM afterwards holds that request's state and not Libre. It should do the same on the CRC error path.